Choosing a camera preset with the race camera button does not reliably survive quitting the game from the Exit dialog. Quitting there ends the game with no further frame, so a choice made just before quitting can be lost and the next launch opens on an older preset. The chosen preset should persist however the player quits.

The existing test taps the CameraButton through the three presets, checks the camera height for each, and stops there. It never checks that the stored "cameraPos" survives the game ending. My guess is that the write reaches disk only later, perhaps on a later update or when things shut down. Quitting through DialogRootController's ExitGame runs no further frame, so anything that waits for a frame never happens. The fix probably belongs where the choice is made or where the exit happens. The tap should persist the preset at once, or ExitGame should flush saved prefs before quitting. It should not rely on some later frame. I still need to look at which of these the game code does, and keep the change consistent with how other settings are saved.

The test should pin down the real order of events. The race needs the Exit dialog available, so the Race setup has to add that dialog. After the cycle, one more tap selects preset 1. Then the test shows the Exit dialog and calls ExitGame. It should also assert that Time.frameCount does not advance on the next EngineHost.Frame, which proves no frame ran. After Restart, PlayerPrefs should read 1 for "cameraPos".